Push notices do nothing today. When the player pauses the game, no stamina reminders are scheduled. Resuming leaves nothing cleared either. We want the daily stamina reminders, such as the 12 o'clock and 18 o'clock ones, scheduled as local notifications on pause and cancelled on resume. Players should be told when they can collect stamina again.

In lgPushNotice, StartPushNotice, PushNowNoticeList and CleanNotification are empty bodies. The DateTime overload of NotificationMessage is empty as well, so none of it schedules anything. The hour-based overload and GetTime already exist, and probably funnel into the DateTime overload. The gap is only the final scheduling call and the loops that feed it. So I fill in each empty body instead of adding new entry points:
- StartPushNotice feeds each item to AddOneNotice.
- PushNowNoticeList walks NoticeList, calls NotificationMessage with GetTime(data.NoticeTime.ToString()), and sets HasPushNotice.
- The DateTime overload builds a LocalNotification with fireDate, alertBody, and a daily repeatInterval when isRepeatDay is set, otherwise CalendarUnit.None.
- CleanNotification cancels all local notifications and clears HasPushNotice.

The component also has to exist at runtime, so MainGameLogic adds it to its game object before PlayerManager.Ins.OnStart. The pause/resume wiring still needs checking.

A test should pause and check that exactly two notices are scheduled, in order, with their alert texts and fire hours 12 and 18. It should then resume and check that the schedule is empty and no errors were logged.